Several source files, this test class among them, open with their own Imports of System.IO, System.Net or System.Xml. This only saves a little typing. I want those file-level imports gone and the types written with their namespace prefix, so each file is self-contained and stays consistent with the others. Behaviour must stay exactly the same.

This test class imports System.IO only so that InlineImageSerialisesFoldedBase64 can call Path.GetTempFileName, File.WriteAllBytes and File.Delete. The project probably imports System at project level. If so, a partial qualification such as IO.Path, IO.File or Net.HttpWebRequest resolves with no file-level import. DAVConnection already writes Net.WebRequest.Create and Text.Encoding that way. So I will delete the Imports line and prefix the three calls with IO. Spelling out System.IO in full would work too, but it would not match the short style the code already uses.

The same cleanup applies to DAVConnection, for its HttpWebRequest, HttpWebResponse, WebException, Stream and StreamReader. It also applies to DAVClientParseTests, for XmlDocument. I need to check that every unqualified use in each file gets its prefix, or the file will not compile. Nothing in the logic changes, so the existing tests, including the base64 folding check, are the test. They only have to build and pass unchanged.